The seguros/sindicatos maintenance form still refers to the Galmelio assemblies and namespaces. It inherits from GalmelioMais.Core.Web.FormBase and uses GalmelioServices for its services, DTOs and discount-type lookups. The rest of the Pessoal forms are moving to the Inovar names, and once the old names are gone this form will stop compiling. It will also fall out of step with its neighbours. The form should build against the Inovar base class and services. Listing, editing, saving and deleting insurers and unions must behave exactly as they do today.

Right now JSegurosSindicatos inherits GalmelioMais.Core.Web.FormBase. It creates three service instances from GalmelioServices.GLOBAL_ and GalmelioServices.Pessoal: ComboBoxService, UtilService and DescontosService. It also types its locals as GalmelioServices.DALDTOs.DTODescontos and DTOCodigoPostal. It calls shared members directly on GalmelioServices.Pessoal.DescontosService in two places. One is GetTiposDesconto, which fills cmbTipo. The other is TipoDesconto.Percentagem.Id, which is the default value type when saving. The form has no Imports for the services namespace, so every reference is fully qualified.

The need is the rename. The sibling forms JDescontosSS, JINSS_Angola and JRecalculaTributavelIRS are being switched from GalmelioMais/GalmelioServices/GalmelioDal to InovarMais/InovarServices/InovarDal. If this form is left on the old names, the project will either stop compiling when the old assemblies go away, or end up referencing two parallel namespace trees. My working assumption is that the Inovar types are the same types under a new root, with the same member names and signatures.

I will keep the full qualification and swap only the root name in each reference. That means the base class, the three service fields, the GetTiposDesconto call, the DTO list in CarregaTabela, the DTO declarations in the double-click, save and delete handlers, the TipoDesconto.Percentagem.Id default, and the DTODescontos constructor call in cmdGravar_Click. JDescontosSS and JINSS_Angola are written with an Imports line, and I could add an Imports InovarServices here to shorten things. I'd rather not. That would mix a style change into a rename and make the change harder to review. Keeping the fully qualified form also avoids any ambiguity with names already brought in by Gizmox.WebGUI.Forms.

Behaviour must stay the same, so the logic around the renamed types is not touched. The DTODescontos constructor keeps all its arguments in the same order. That includes the If(TipoDesconto = 1, "SEGUROS", "SINDICATOS") label, the 6/7 code and the trailing Swift field. PASeguroSindicato still hides when there is no current row. The delete confirmation still reads DGSegurosSindicatos.CurrentRow.Tag at the moment Yes is clicked, then calls ApagaDesconto with UserHelper.LogUtilizadorIP. The edge cases that matter are a type not resolving, or a shared member being missing under the new root. The compiler catches those. The risk it does not catch is a cast from Tag in the delete path. If anywhere else still puts a Galmelio DTODescontos into the grid rows, that cast would fail at runtime. That still needs a look across the project.

Other files have to follow as well. Every place that references this form, or any other Galmelio-rooted type, needs the same rename. I also need to check the designer partial class and the project's assembly references. I assume they are handled alongside, but I should confirm they point at the InovarMais and InovarServices assemblies.

For verification, the project should compile with no remaining Galmelio references in this form. A smoke test of the form should pin down four things. The grid loads through DaListaDescontos for both TipoDesconto values. Double-clicking a row fills the panel, including the postal code. Saving a new record with no combo type selected stores the percentage type. Deleting the current row removes it and reloads the grid, with GravouDados set to True.